Some names in the snake controller and its neighbours don't say what they hold, or don't match their siblings. The current-turn SyncVar is called syncCurrentTurn, though every other synced field uses the "synced" prefix. The stage colour modifier property is exposed as StageColorInventoryItemName, while the snake one is SnakeColorModifierInventoryItemName. An AI local called pelletRotation actually holds a position. The tutorial manager has similarly awkward names. I'd like these renamed for consistency so the code reads correctly, with no change in behaviour.

The controller keeps several SyncVars: syncedLastTurn, syncedScore and others, plus syncCurrentTurn. The odd one out is read and written through the CurrentTurn property and set directly in the turn-handling code, where a vertical turn is accepted only if syncedLastTurn is neither Up nor Down, and likewise for horizontal turns. The public property StageColorInventoryItemName wraps stageColorModifierInventoryItemName, so the name drops "Modifier" even though its backing field and SnakeColorModifierInventoryItemName both keep it. In the AI pellet scan, Quaternion.Inverse(aiRotation) times the pellet position is a position relative to the AI frame. Calling it pelletRotation invites misreading the next subtraction from snakeRelativePosition. I'll rename it pelletRelativePosition.

Renaming is the whole fix. Adding aliases or comments would leave the confusing names in place. Because syncedCurrentTurn is a SyncVar, I need to check whether anything elsewhere refers to the old field name, such as hooks, attributes or serialized scene data. If a hook or inspector value depends on it, a plain rename may need care. Renaming StageColorInventoryItemName breaks its callers, and the manager that copies inventory item names onto the controller must switch to the new name. I'll search the project for any other users. In the tutorial manager, whatTurnDown and whatDPadTurnDown become lastTurn and lastDPadTurn, and the misspelled tututorialActionData is corrected. These are local or private names.

Behaviour has to stay identical. A test should check that CurrentTurn still reflects accepted turns and still rejects a same-axis turn after syncedLastTurn. Setting StageColorModifierInventoryItemName to null should still read back as an empty string. The AI navigation distances should come out unchanged.